Today the Console always opens DataRecorder files with the standard DataRecorder. An installation can also have DR_OPC.exe or DR_OPCUA.exe, and there is no way to tell the Console which of the three to launch. Operators on OPC DA or OPC UA setups therefore cannot get the right recorder from the Console. The choice needs to be a persistent setting in the configuration ini, like the existing OPC server choice. It must be readable and settable from code, and it must default to the standard DataRecorder so existing installations behave as before.

The Config module already handles a similar choice for the OPC server. There is a key name constant, chOpcServerToStart, and an enum, OpcServerType, with None and UA among its values. A private field defaults to None. The value is written with inifile.ScriviChiave as an integer and read back when the settings load. A public property, OpcServerToStart, exposes it. Nothing comparable exists for the DataRecorder, so the Console cannot know which executable to start.

I'll copy that pattern. I'll add a key constant "DrToStart" next to the OPC one. I'll add an enum with Standard = 0, OPC = 1 and OPCUA = 2, one value per executable. The backing field defaults to Standard. The save routine writes CInt of the value, and a DrToStart property exposes it. I'm keeping explicit numeric values because the ini stores integers, and existing files should stay valid if the enum is reordered later.

The OPC server value is read with some fallback logic that can end up at OpcServerType.DA. I'll keep the DataRecorder read simpler. I'll call FileIni.LeggiChiave with CInt(DrType.Standard) as the default, so a missing key, as in every existing ini, gives Standard. That leaves one edge case. If someone writes a number like 7 by hand, CType will produce an enum value outside the defined ones. The launching code should treat anything it doesn't recognise as the standard DR.exe rather than fail. That probably needs a check there, or I could clamp the value on read. Passing a default also assumes LeggiChiave has an integer overload that returns the default when the key is absent. That still needs a look.

The Console still has to use the setting. Where frmMainConsole starts the DataRecorder for a file, it must pick DR.exe, DR_OPC.exe or DR_OPCUA.exe from Config.DrToStart. A Console resource class with an "Apri" string is arriving alongside this change for the button that opens a file. For tests I want four checks. With no key present, the setting reads Standard. Setting OPCUA, saving and reloading gives OPCUA back. The ini holds the integer 2 for OPCUA. Existing keys such as OpcServerToStart are unaffected.